The sprite creation helpers in EzSprite and the looping code in SpriteAnimator are cluttered. There is an unused SpriteRenderer local that triggers compiler warnings, vectors are rebuilt field by field before being passed on, and casts add nothing. I want this tidied so it reads clearly and builds without warnings, while sprites behave exactly as they do now.

In the animated-sprite path of EzSprite, the result of adding the SpriteRenderer is cast and stored in a local that is never read. The component only needs to exist for SpriteAnimator to use, so I keep the AddComponent call and drop the variable and cast. Both creation methods pass new Vector2(_scale.x, _scale.y) to Scale and new Vector3(_pos.x, _pos.y, _pos.z) to Position. These are plain value copies. Passing _scale and _pos directly should give the same values, since Unity vectors are structs and are copied on the call anyway. The one thing I still need to confirm is that the parameter types of Scale and Position match the argument types, or that Unity's implicit conversion drops the same components.

In SpriteAnimator, the loop conditions cast spriteRenderer to bool. UnityEngine.Object already converts implicitly to bool, with the same destroyed-object check, so the cast can go. The comparison of the elapsed frames against (float)(totalFrame * _times) is probably a float compared with an int product. C# promotes the int to float on its own, so dropping that cast is also probably safe. A quick check should confirm that a created sprite keeps its scale, position and frame timing, and that a loop still stops once its renderer is destroyed.